Audio asset names such as the two game music tracks, the button click, shoot, hit, bonus, goal, win and lose sounds are typed as string literals all over the controllers and views. A typo or rename breaks playback with no compile error. I want each name defined once and referenced from there.

This music controller keeps a trackCounter. GetNextTrack returns a track name chosen by whether trackCounter % 2 is zero and post-increments the counter. GetActualTrack makes the same choice without advancing. Both methods spell out "Run Amok" and "Batty McFaddin - Part" inline. If either copy drifts, the name GetActualTrack reports stops matching what GetNextTrack returns for the same counter value. The same habit recurs elsewhere, for example "ButtonClick" in every FButton and the hit sounds passed to FSoundManager.PlaySound.

The code already has a Constants class in the Models namespace for sprite names. Adding the sound and music names there beats a second lookup class or an enum, because FSoundManager and FButton take plain strings. This file needs a using for Project01.Assets.Scripts.Models. The counter logic and the parity mapping stay as they are; only the string source moves. The constant values must equal the old literals exactly, since the audio assets are probably looked up by name. A test should check that GetNextTrack and GetActualTrack still alternate and agree.